Several test classes each carry their own private copy of the same helper that tears down a network session (resetting the Netcode host, then running one engine frame), and two of them also duplicate a floor-generation helper. I want each of these defined once, in a place every test class can reach, so the teardown and floor setup cannot drift apart between test files.

Right now this test class has a private static EndSession that calls NetcodeHost.Reset and then EngineHost.Frame, and it calls it in each test's finally block. At least two other test classes define the same method. Two classes also each have their own GenerateFloor. One destroys its temporary RoundManager object with Object.Destroy and the other with Object.DestroyImmediate, so the copies have already started to differ. The shared test fixture class, GameFixture, already holds static helpers such as ReadShared, so it is the natural home for both. That beats adding a base class, which would change the inheritance of every test class.

In this file the change is simple. I drop the private EndSession and point every finally block at GameFixture.EndSession. The order inside each finally block stays the same: the session ends before prefabs are unregistered or objects destroyed, and after the disposals in the last test. For the shared GenerateFloor I'll use DestroyImmediate, so the temporary RoundManager is gone before the caller asserts. The existing tests cover all of this. If they still pass in every file, and later tests don't inherit a live session, the move is correct.